Closing the loading screen fails when no MainForm is open. StopWaiting disposes the waiting label, bar and form on the worker thread. When the example runs without the main browser, the label-dispose step breaks and the loading window stays up or throws. It should close cleanly either way.

StopWaiting checks that the form holding waitingBar has a handle. It then disposes waitingLabel, waitingBar and waitingForm, each through Invoke so the call runs on the worker thread that created them. The label is invoked through itself. When no MainForm is open, the comment I'm adding says the label sits on no form. Its own handle is then probably never created, so Control.Invoke on it has no window to marshal to and throws. The waiting form always has a handle once the check passes, and it belongs to the same worker thread. So I route the label's dispose through waitingForm.Invoke. I also extend the comment to explain why.

I don't try to parent the label somewhere, or check waitingLabel.IsHandleCreated, because either would change layout or skip the dispose. A test should start waiting on an ExamplesForm with no MainForm, wait until a ShapedForm is visible, call StopWaiting, and assert that no ShapedForm remains open.